Report generation has several failure paths that misbehave. When the contact table is missing, filling the contact variables can crash. When the report template does not exist yet, clearing its read-only flag throws, even though the template is meant to be opened or created. The placeholder drawing bitmap is never released, so its image file stays locked and its handle stays open. On one branch the List & Label object is never disposed, and a ListLabelException during printing is silently treated as success. Reports should fail cleanly, report failure honestly, and release every resource they hold.

Today the else branch that fills the contact variables loops over tblContacts.Columns to add empty variables named sResult plus the column name. That branch probably runs when the contact lookup returned nothing, so tblContacts may well be null there, and the loop throws. Giving it an empty DataTable first is the smallest fix. The loop then runs zero times. I accept that no placeholder variables get added in that case, since the empty table has no columns to name them by.

The template setup calls File.GetAttributes(reportFile) before list.Open with LlDomFileMode.OpenOrCreate. When the file does not exist yet, GetAttributes throws FileNotFoundException, which defeats the OpenOrCreate mode. I only need to clear the read-only flag when there is a file, so I wrap the attribute handling in a File.Exists check and leave the Open call unchanged. Another option is to catch the exception, but that would hide real I/O problems. There is a small race if the file vanishes between the check and the call, and I am not guarding against that.

The placeholder Bitmap is built from filePath and handed to both pic_Drawing1 and pic_Drawing2, but nothing ever disposes it. A GDI+ bitmap loaded from a file keeps that file locked until it is disposed, so the image cannot be replaced or deleted afterwards. I keep a reference in a new m_placeholderBitmap field. I dispose it wherever m_LL is disposed: on the early return when the generated file cannot be produced, and in each finally block. It must come after m_LL.Dispose(), because List & Label may still hold the image as a variable value until then. The null check covers paths where the bitmap was never created, for example if loading it failed. This probably assumes each instance generates one report, since the field is not reset. That still needs a look if instances are reused.

In the print branch, m_LL is only disposed inside the inner try. When the surrounding condition is false, nothing releases it. I add an else branch that disposes both m_LL and the bitmap. The empty catch of ListLabelException also lets the method carry on as if printing worked. Returning false there matches the existing convention on the other path, which returns false when the report cannot be generated, and the finally block still handles cleanup.

Tests should cover these cases:
- Generating with no contacts does not throw.
- A missing template file is created rather than raising FileNotFoundException.
- An existing read-only template gets its flag cleared.
- After any outcome (success, early false, ListLabelException), the drawing image file can be deleted, which shows the bitmap was released.
- A print that raises ListLabelException makes the method return false.